Clicking a conversation in the IM list sometimes does nothing. When a conversation's last message is a custom message, for example one with empty custom data, the item shows up but clicking it never opens the chat. Deleting a conversation also always goes to the SDK as a one-to-one (C2C) conversation, so deleting a group conversation probably does not work. Every item should open its chat when clicked, and delete should act on the conversation's real type. This file also moves from the BRIRENEX namespace to TMS, along with the rest of the project.

In the `IMUserItem` constructor, the click callback is stored in `UserClick` as the very last step. Several paths return early before reaching it. One is the custom-message branch, which returns when `custom_elem_data` is empty, and the comment there already warns that the return skips everything below. A conversation whose last message takes one of those paths is drawn normally, but `UserClick` stays null, so the click is silently ignored.

I'll move the `UserClick = callback` assignment to just after `InitializeComponent()`. It doesn't depend on anything the later code computes, so setting it first means no early return can skip it. The other option is to set it at every return point, but that breaks again as soon as someone adds a new return. I'll also trim the comment on the custom-message return so it no longer mentions the assignment.

The delete handler passes `EnumHelper.TIMConvType.kTIMConv_C2C` to `TIMConvDelete` no matter what kind of conversation it is. The item already holds `CurrConvInfoModel.conv_type`, so I'll pass that instead. The SDK then gets the type that matches the conv_id, and group conversations should delete correctly. I'm leaving the GCHandle allocation and `Marshal.StringToHGlobalAnsi` untouched.

The namespace moves from BRIRENEX to TMS. That changes the `using` lines for the Control and Properties namespaces, and `BRIRENEXCommon.GetUserModel` becomes `TMSCommon.GetUserModel`. The designer partial for this control, the resource references and the other forms have to follow, or the build breaks. I still need to search the whole project for any leftover BRIRENEX references, including resource namespaces. For tests, I want a conversation whose last message is a custom element with empty data to still raise `UserClick` when clicked. I also want deleting a group conversation to pass its group type to `TIMConvDelete`, and a C2C delete to behave as it does now.